The photo-handling code on the check-in page is confusing to read. The variable holding the freshly loaded photo is called `resizedImage` even though nothing has been resized yet, and the truly downsized result sits in a vague `image2`. There is also a needless null-forgiving operator when opening the employee modal. Clean this up so the names match what the values are, without changing behaviour.

In the photo path, `PlatformImage.FromStream` loads the stream as PNG into a local named `resizedImage`, and then `Downsize(260, true)` produces `image2`, whose bytes go to Base64 for `VisitorPhotoUpload`. The names are backwards, since the "resized" one is the original. That misleads anyone reading the comment about the 3000x4000 to 195x260 example. I'll rename the loaded image to `image` and give the name `resizedImage` to the downsized result. I prefer this over inventing new names because "resized" then describes the value the comment actually talks about. The null check and early return stay on the loaded image, and the downsize call, its arguments and `AsBytes` stay as they are.

Separately, `dept` is built with `new` right above the call, so the `!` in `new ModalEmployeePage(dept!)` suppresses nothing and can go. Neither edit should change behaviour, so there is nothing new for a test to pin down. At most, an existing test of the check-in photo upload should still produce the same Base64 payload. I'll still check the rest of the file for other uses of these locals.